The port setup code in EltaTo is hard to read. The tuple from LaserSplitterService.ClassifySystemPorts binds two values that are never used to placeholder names, and the loop over COM_SERIAL output ports uses the vague name out1. Please tidy this so the intent reads clearly, with no change in how ports are detected, resolved or saved.

Right now the result of ClassifySystemPorts is deconstructed into physPorts, _p2 and _p3. Only physPorts feeds the input-conflict check that follows; the other two are never read, and their names hint that they matter when they don't. Using discards for those two positions says plainly that only the first element counts. The loop over outputPorts where type equals "COM_SERIAL" names each row out1, which reads as "the first output" even though the loop visits every serial output. I'm renaming it to output. The body stays the same: if internalPort is blank or equals targetPort ignoring case, it calls AutoResolveInternalCompanionPort with targetPort and usedInternal, then adds internalPort to usedInternal.

I'm choosing discards over naming the extra tuple members because I'm not taking on their meaning here. This is only a rename, so there are no new edge cases. I still need to check that no other code in the method reads _p2, _p3 or out1 later, and that output doesn't clash with another local. The current tests on port resolution and on the ordering of usedInternal should pass as they are. A test that two serial rows with no internal port get different companion ports would be useful.